The "by major" registration-scope dialog, opened from the credit class screen with the Theo chuyên ngành button, needs to work on credit classes and the training programme of the class picked in the tree. Today it works on subjects and a separate scope table keyed by level, intake and major. As a result, a credit class's own programme list is never updated. Ticking a class and adding it should open that class to the picked programme. The class should then show in the lower list labelled with that programme's intake and major code. Saving should write the programme into the class's programme list.

The business functions behind this dialog currently take a level, an intake, a term and a major. They list subjects of the period (PLAN_MonTinChi_TC joined to dmMonHoc). Whether a subject counts as already distributed depends on a matching row in PLAN_PhamViDangKy_TC. Nothing there touches PLAN_LopTinChi_TC.ID_dts, the class's own comma list of programmes. So distributing through this dialog does not open the class to anyone in the place the credit class screen keeps that information. I am switching the listing to credit classes and to a single programme ID_dt. The split into lower (DaPhanBo) and upper lists then depends on whether ID_dts holds that programme. That list has to be built from the class picked in the tree, through STU_Lop.ID_dt.

I could keep the level/intake/major triple and go on writing PLAN_PhamViDangKy_TC, since the existing functions are already shaped that way. But the screen and the rest of the credit class code read ID_dts. A second store would drift from it, so I am keying on ID_dt. The public function names keep their argument order so callers change little. The last argument now means a programme rather than a major.

Edge cases matter here. An empty or NULL ID_dts comes back as '0' because the screen places it in an IN list. Appending a programme to such a class therefore gives "0," followed by the id, and I want that form pinned. Ky_thu 0 still means any term. The rows need a Chuyen_nganh_dk column, filled by the dialog with intake and major code. They also need Cho_trong, shown as Con_trong. On Windows the tree picks its first node when it shows, and the dialog probably refreshes only on the next pick. The test should pick node 0 first and then focus the class node. The dialog code and the save path still need a look to match the new columns.

The test creates a programme tied to the seeded major, with intake equal to this year plus 3. It sets the major code to KGCN and moves the seeded class onto that programme. It then opens the dialog through cmdTheo_CN, picks "KG-Lớp", ticks KG-M1 and clicks cmdAdd. It checks that the lower list labels the class as intake-KGCN. After closing, it checks that ID_dts reads "0," followed by the programme id, and finally it deletes the programme it created.